When an account switch sends more than one pre-initialisation message, the grid trades stopped by the first one are never restarted afterwards. The second pass finds nothing running, so the remembered list ends up empty. All trades that were running before the switch should resume. Separately, closing the view should stop it from receiving quote updates and from feeding its snapshot queue.

Right now PreInit rebuilds `_pausedTradeInfos` each time from the instances in `TradeDictionary` whose status is `GridTradeStatus.Running`. It then stops each one with `Stop(true)`. On a repeat PreInit those instances are already stopped, so the list is replaced by an empty one, and PostInit has nothing to restart. I want to merge each pass's running set into what is already remembered. I still want a fresh start for a new switch, so when `_preInitMessageCount == 1`, or when nothing is remembered yet, I take just the current running set. Otherwise I union it with the existing list. `_preInitMessageCount` probably counts PreInit messages within one switch, and I should confirm where it is reset. The stop-and-log loop should go over only the newly found running set, so nothing is stopped twice. The union also removes duplicates. A test should fire two PreInits and then PostInit, and check that every originally running trade is restarted exactly once.

Closing has a related gap. `OnClosed` stops the trade infos but leaves `QuaberixContext.QuoteAdapter.OnPublished` subscribed, and `SnapshotQueue` is never completed. A closed view would probably keep receiving quotes and keep a consumer waiting. So I unsubscribe the handler and call `CompleteAdding` on the queue before the final steps.